Sound playback in the UI code still reaches the audio singleton through the `Stores.Engine` namespace, while the newer title-screen windows use the short `EngineSingleton` name with no import. The UI layer should refer to it one way everywhere and still build, with every sound unchanged.

In this file, both branches of the handler play a sound through `Stores.Engine.EngineSingleton<CriAudioManager>.Instance.PlaySound`: `SE_0900_Jamming1` after the shake when a piece is reassigned, and `SE_1010_StandCharge` otherwise. The file also has `using Stores.Engine;`, so the full name is redundant even today. The new windows in `namespace UI` call `EngineSingleton<CriAudioManager>` with no `using` for `Stores.Engine`. That suggests the type is probably reachable from `UI` without that namespace now, but I still need to confirm where it is declared.

I could keep the `using` and only shorten the calls. But if `Stores.Engine` no longer holds anything, a leftover `using` breaks the build, so I drop both the directive and the prefix. The same cleanup goes into the other UI files that play countdown and piece-landing sounds. One risk is a second type named `EngineSingleton` making the short name ambiguous. The sound IDs and the `false` argument stay the same, so behaviour should not change. The checks are that the project builds and that both sounds still play on their branches.